The XY coordinates effect creates a new RenderArgs, Graphics and clip Region for every rectangle of interest it renders and never releases them. These GDI+ objects pile up across bands and re-renders, which wastes resources and can cause failures. Each should be released once its band is drawn.

Right now, for each roi_i in the render loop I build a RenderArgs over src_surface, take its Graphics, and assign a fresh Region built from roi_i to g.Clip. None of these are disposed. RenderArgs, Graphics and Region all wrap unmanaged GDI+ handles, so they live until the finalizer runs. An effect renders many bands and re-renders on every parameter change, so handles build up quickly. The drawing itself is fine. The problem is only object lifetime.

I'll wrap all three in nested using blocks that enclose the band's whole body: the OuterSource-to-OuterDest copy and the DrawString calls. I keep the Region in its own variable rather than disposing the value read back from g.Clip, because that getter probably returns a copy. Disposing that copy wouldn't release the Region I created. The clipping and drawing behavior shouldn't change. A test should render repeatedly and check that the GDI handle count stays flat and the output is unchanged.